The desktop client's service reference does not yet expose the server's file-synchronization contract. The client can't ask the server which files to download or delete for a webfolder or a single dictation, can't upload or download a dictation's files, and can't delete a dictation. The server's upload faults also have no typed form on the client. We want the client library to reach all of these server operations through one typed contract. The host's window and the tests should be able to swap in any implementation of it, including an in-memory server, so synchronization can run and be tested end to end.

Right now the service reference namespace ends with `UploadToken`, an empty data contract deriving from `FileTransferTokenBase`. That base probably has no declaration of its own yet, so the token type hangs in the air. Nothing in the namespace describes the operations the new synchronization code needs. There is no change set to return, no log-on result, and no fault types the client can catch. The new `FileTransferController` calls `GetChanges`, `DownloadFile` and friends on whatever `GetWebDriveService()` returns, so without a contract it has nothing to compile against.

I'll declare the contract in the same style as the surrounding generated types. Each data contract carries the `WebRole.Service` datacontract namespace, so the wire names line up with what the server emits. `FileTransferTokenBase` gets a `KnownType` for `UploadToken`, so a derived token can travel where the base is expected. The three faults are `DictationChangedOnServerFault`, `MainDocumentNotFoundFault` and `SubscriptionSuspendedFault`. They are empty contracts that only need to exist as `FaultContract` types on `UploadFile`, so callers can catch them as typed faults instead of generic ones.

I'm using plain auto-properties plus `ExtensionData` rather than the backing-field, property-changed form that a full regeneration would produce. The controller and tests only read and set values. Keeping `IExtensibleDataObject` still preserves members the server may add later.

The interface itself has five operations:
- `LogOn` returns a `UserSettingsContext` holding the subscription id.
- `GetChanges` returns a `GetChangesResult` with files to download (carrying their dictation id) and files to delete (carrying their hash).
- `UploadFile` takes the client status for the file and the raw bytes.
- `DownloadFile` takes a `WebDriveFileInfoBase` and returns bytes.
- `DeleteDictation` takes the subscription, webfolder and dictation ids.

`GetChanges` takes a nullable dictation id on purpose. Null means "the whole webfolder" and a value means "just this dictation", which is exactly how the controller's `GetChanges` and `GetChangesForDictation` differ. A separate operation for the per-dictation case would only duplicate the server logic.

Several things still need a look:
- `WebDriveFileInfoWithHash`, `WebDriveFileInfoWithDictationId`, `WebDriveFileClientStatusForUpload` and `WebDriveFileInfoBase` must already be declared elsewhere in this namespace with matching contract names. I should confirm that.
- `ConfigurationName` is `WebDriveServer.IWebDriveService`, so any endpoint configuration the host uses has to refer to that name.
- I'm not adding a `ClientBase` proxy. Channel creation is left to whatever the host registers with `ObjectFactory`.
- The test base registers the server-side `WebDriveService` as `IWebDriveService`. I need to check that the two line up: the server class has to actually be assignable to this client interface, or the tests won't build.

Edge cases matter mostly around `GetChanges` and the faults:
- An empty client file array should still return the server's full list to download.
- A dictation id for which the server holds nothing should return empty arrays rather than null, if the server does so. The controller's callers will probably iterate those arrays.
- Upload faults have to reach the client as `FaultException<T>` of the declared types, not as unhandled exceptions.
- `DownloadFile` returns the whole content as one byte array, so large audio files travel in one message. That's acceptable for now, but worth noting.

Tests should pin down the following against the in-memory server:
- `GetChanges` with a null dictation id covers every dictation in the webfolder, while a specific id limits the result to that dictation.
- A file whose hash matches is not listed for download.
- A file the server lacks shows up in the delete list.
- Uploading and then downloading round-trips the bytes.
- `DeleteDictation` removes the dictation from later change sets.
- Each of the three upload faults surfaces as its typed fault.